The binding layer no longer works against the current control and field APIs. The handlers that copy a control's value back into its bound field still use old member names: grid cell refresh, the picker's multi-select flag, the boolean, color, dropdown and list controls' value members, the server-time conversion, and the field's listener collection. The aim is for every one of these handlers to write the right value into its field again. The Committed callback should fire under the same conditions as before. Without this, settings edited in the properties form are not saved or propagated.

Each handler in this file takes a control, reads the BindingRelation from its Tag, pushes a value into relation.Field with SetValue, and calls RaiseRelation. The reads now go to members that the surrounding code has moved away from. Checking a grid cell refreshes through cell.Owner.RefreshItem. The picker branch checks control.IsMultiSelect. The field-type 180 case writes control.IsChecked. Date pickers convert through GetTimeConverter().ToServerTime. Other handlers read ColorText, EditedValue and SelectedValue. RaiseRelation gates Committed on relation.Field.Listeners.Count. The related files already use the newer names: GetSettings() for the time service and session settings, and ArgAsObject where Options used to be. So this file has to follow.

The fix is to map each old member onto the member that now carries the same meaning, and change nothing else. Cell refresh goes through cell.Row.RefreshColumns(item). The multi-select check becomes IsListModeEnabled. The server-time conversion moves to GetSettings().ToServerTime, with the same DCache argument and the same false flag, so it stays the reverse of the ToLocalTime call used when the date picker is filled. The listener count becomes LinkedProperties.Count. I could add adapter properties on the controls that bring back the old names. That would leave two names for one value, though, and the other files are already moving to the new ones, so I won't.

Some mappings need care. Some handlers change to a member with a different name but the same role: one moves from EditedValue to SelectedValue, and another from SelectedValue to Value. I must not swap these two between handlers. In the field-type 180 branch, Value has to yield the same boolean that IsChecked did. In the handler that used ColorText I will write control.Checked. Before I do, I need to confirm which control type that handler receives and that Checked is the value its field expects. In RaiseRelation, the full condition for Committed stays as it is: a non-empty collection, a target set, ConnectionField.ShouldNotify true, and a callback present. Only the collection it counts changes.

Tests should check that each control type writes the expected value, and the expected type, into its field. A date picked in local time should round-trip to the same server ticks. Checking a grid cell should refresh that row. A picker in list mode should store a list of descriptions, and a single-select picker should store one. Committed should not fire when the field has no linked properties or no target.